The timing-adjust screen's confirmation dialogs are wired to button IDs that do not line up with what the in-game adjust dialogs use. Each dialog registers its Yes, No and OK callbacks under different window flag values, so a press on one of these buttons may not reach the intended callback. The same screen's touch judging checks note type by a name that differs from the one the in-game judging code uses. Both the timing-adjust screen and the in-game adjust flow should share one button vocabulary and one note-type vocabulary, so that dialog buttons and tap judging behave consistently.

Today the timing-adjust scene builds a Dictionary<int, System.Action> for each confirmation window and passes it to WindowManager.boxOpenId12. The keys are casts of WindowManager.FlagID values, and they vary by dialog. The cancel-confirm and retry-confirm windows use RIGHT_TOP_BUTTON_MSG01 for "yes" and BUTTON03_MSG02 for "no". The two single-button windows use CLOSE_CROSS. The auto-setting question uses BUTTON04_MSG02 for "yes" and BUTTON03_MSG02 for "no". The in-game adjust dialogs use MsgBoxButtonMask values (Yes, Cancel, OK, Button1) for the same kinds of buttons. So one logical button is known by several different integers depending on who opens the window.

That is fragile. boxOpenId12 probably looks up callbacks by whichever IDs its scroll layout actually emits. When a dialog registers a flag that the layout never produces, the button does nothing, or falls through to a default close. The in-game flow is being moved to shared constants, WindowManager.kBtnYes, kBtnNo and kBtnCenterOk. This scene should use the same names so both places key their dialogs the same way. I prefer one set of semantic constants over picking "the right" FlagID per dialog, because the FlagID names describe a layout position rather than a meaning. Under that positional naming, the auto-setting dialog uses BUTTON04_MSG02 for "yes" while the others use RIGHT_TOP_BUTTON_MSG01.

The mapping is direct. Every affirmative action becomes kBtnYes. This covers closing to the destructor step, the retry path that replays the loop cue and reopens Kuma, and the auto-setting "yes" that stores kOkTimingAdjust. Every negative action, including the shared _cancelAction and the auto-setting "no" that stores kOkSwichAdjust, becomes kBtnNo. The two single-button notices, one closing to kDestructor and one to kMove, become kBtnCenterOk. The close callbacks passed as the last argument to boxOpenId12 do not change. They still reset isOpen and restore main._step, or branch on _retryClick.

The second problem is in touch judging. Normal notes should be judged only on a touch that has just begun, and the guard compares mo.type to InGameConst.Type.kNormal. The other in-game judging code distinguishes notes with InGameConst.Type.kPush, kWait and kEnd, and the tutorial code uses the Judge enum instead of SuccessLevel. For the same kind of note, this guard should name kPush. If kNormal is not the same member or value as the push type, the Began-only filter probably never fires here, and a held or sliding finger could hit plain notes. After the change the guard reads kPush, and the early return on any phase other than TouchPhase.Began stays in place.

Other code must agree with these names. WindowManager needs to define the three button constants, and InGameConst.Type needs kPush. The scroll layouts that boxOpenId12 uses for kScroll03 and the single-button windows also need to emit exactly those IDs on click. I need to check that last point rather than assume it. The related in-game files are being moved to the same constants, and the remaining uses of FlagID, MsgBoxButtonMask and MoveObjectType in the adjust flow still need a look.

A test should open each of the five dialogs in this scene and press each button. It should confirm the right step transition: kDestructor, kKumaOpen, kAutoEnd or kMove. It should confirm that effectViewFlag is cleared and that inGameAdjustAutoSetting is written with the matching tutorialAdjustDecision value. For judging, a push note should be graded on Began, and a Moved or Stationary touch should leave it ungraded.